In the fish power effect, the sprite width does not reach its intended sizes. The per-frame width steps for both growth phases are truncated to whole numbers. With the defaults the phase 1 step is -4 instead of about -4.67, so the width drifts away from the target and from the height, which is computed in float. Width should grow smoothly and land on the configured end sizes.

Right now growStep1X is computed as (endSizePhase1 - startSizeX) / PHASE_1_FRAME. Both operands are ints, so the division truncates before the value is stored. With the defaults that is -70 / 15, which gives -4, and the width ends phase 1 away from endSizePhase1. growStep2X has the same integer division. The Y steps already use float, through hp1 and hp2 built with a 1f factor, so the X and Y steps disagree and the start aspect ratio is not kept. I'll put a 1f multiplier in front of both X expressions so the division happens in float. That matches how hp1 and hp2 are already written, and the int fields and constants stay as they are. I'm assuming growStep1X and growStep2X are declared as float. If they are int, the fix does not compile, so I need to check their declarations.

A test should check that after PHASE_1_FRAME steps the width is close to endSizePhase1. After a further PHASE_2_FRAME steps it should be close to endSizePhase2. It should also check that the width-to-height ratio stays near startSizeX / startSizeY. When the sizes divide evenly by the frame counts, the steps are the same as before.